Many files in the presentation layer carry unused using directives that clutter the code and draw analyzer warnings. I want them cleaned out across the project while the build stays clean and runtime behaviour, such as the cache refresh policy and its TTL, stays exactly the same.

In this file, nothing appears to use the imports of velneNex.Umbrella.Client.Query and ValsaLia.Client.Entities, so I can drop both. The one fragile spot is the cache builder. It calls RefreshCachePolicy with CachePolicy.Optimistic and Constants.Caching.DefaultTTL, and the bare name Constants depends on what the imports bring into scope. With several namespaces in play, that name could resolve to a different Constants type, or become ambiguous, as the set of usings changes. Rather than rely on import order, I will write Client.Constants.Caching.DefaultTTL. From inside ValsaLia.Presentation that should probably bind to ValsaLia.Client.Constants, the same type the existing using ValsaLia.Client already points at. I will confirm that no nearer Client namespace captures it.

The same cleanup runs through the other presentation files. A cast may be needed where removing imports changes overload resolution. For a test, the project should build without new warnings, and the query builder should still produce the optimistic refresh policy with the default TTL.